The force-timer editor tests step an extra frame between seeding a stored value with a "set" message and opening the editor. That gap means they never check what happens when the editor opens in the same frame the stored value arrives, which is the tighter case we care about. The tests should open the editor straight after the seed and still pass. The Back-button steps also look up the same panel twice in one call. That should read cleanly and fetch the current panel once per step.

In the Back-before-reply test, the code sends a "set" for the "other" component and calls home.Frame(). It then clicks the edit mode and fires onBackCallback, and it asserts that the last message sent carries "get". The value-round-trip test does the same: it sends a stored row, calls home.Frame(), clicks EEditMode.ForceTimer, steps a frame, and checks the single row's component. The first frame after each Send probably lets the seeded state settle before the editor opens. So the tests only prove the editor copes when the seed is already in place, not when the click follows the send directly. I will drop that frame in both places. The later frames that deliver the reply stay where they are.

Each Back step currently calls Home.Panel<syvelinGui3dEveForceTimerProController>() twice, once for the receiver and once for the argument. I will fetch it once into a local and pass that local to onBackCallback. The test already declares a panel variable further down, after the reply frame. I will declare it at the first Back step instead and reassign it later, both after the reply frame and before the second editor's Back. Reassigning matters: after home.Click or home.Frame the controller may be a fresh instance, so holding on to a stale reference could check the wrong object.

Every assertion stays the same. Back before the reply must still send only "get", for both editors, including the other editor opened with this editor's list. The round-trip test must still show the forced value in the single row. If any of these fail once the extra frame is gone, that points to real ordering trouble in the editor, not in the test. I would look at that before putting a frame back.